The skin designer's main form is hard to follow. Its class comment still calls it NSkinEditor with a placeholder "Summary description" line, and the region around the class carries the old name too. The menu commands for the File menu, Exit, the Skin menu and Skin Properties are stored in fields with generic designer names like nCommand1 to nCommand4, so a reader cannot tell which menu item a field is. I want the form described accurately and those command fields given names that say what they are. Nothing the user sees or does should change.

The form class is NSkinDesigner, but the region wrapping it is still labelled NSkinEditor. Its XML summary reads "Summary description for NSkinEditor.", which is the designer placeholder and names a class that no longer exists. I want the region name to match the class. The summary should say what the window is: the main window of the skin designer, holding the skin explorer, the control and state previews, and the state properties. That matches the panels the form builds, such as statePreviewPanel and statePropertiesPanel.

The bigger problem is the command fields. Most commands already have meaningful names, such as newSkinCommand, loadSkinCommand, saveSkinCommand, addNewEntryCommand and removeCurrentEntryCommand. Four still carry designer defaults. nCommand1 is the "&File" top-level menu. nCommand2 is the "&Skin" top-level menu. nCommand3 is "E&xit" with ID 5. nCommand4 is "Properties..." with ID 9 and the Ctrl+P shortcut. To learn which is which, a reader has to go into InitializeComponent and find the Text assignment. I'll rename them to fileCommand, skinCommand, exitCommand and skinPropertiesCommand. That follows the existing "somethingCommand" pattern. The word "skin" in skinPropertiesCommand tells it apart from the state properties grid.

I could leave the fields alone and add comments, but comments on generated fields drift, and the real names would still be opaque wherever they are used. Renaming through the Visual Studio designer would also work. Editing the code directly is just as valid, as long as every occurrence changes together. For each field that means the declaration in the Components region, the constructor call, the AddRange arrays on nMenuBar1 and on the two menu commands, every Properties assignment, and the "// nCommandN" section comments the designer uses as headers. The menu structure, texts, shortcuts, BeginGroup flags and the IDs 5 and 9 stay as they are. There is a separate "// NSkinEditor" header further down, above the form's own property block. I'll leave it alone here and keep this change to the command fields and the class header.

One risk is other code in the file that refers to these fields by name. A click handler might compare sender against nCommand3, for example. Any such use would stop compiling, so the compiler will find it, but I still need to search the file and fix those uses the same way. Commands dispatched by Properties.ID are not affected, because the IDs don't change. I should also check whether the form's resource file has entries keyed by the old field names. Probably it doesn't for these commands, since their texts are set in code, but it's worth a look so nothing localized goes missing.

Since nothing else in the project should reference these private fields, the work stays in this file. I still need to confirm the project builds and the form still opens in the designer. A mismatched name in InitializeComponent would break the designer view even if the code compiles.

There is no behaviour to test beyond "nothing changed". The project must compile. The menu bar must still show File and Skin in that order. File must still contain New, Load, Load Assembly, Save, Save As and then Exit after a separator. Skin must still contain the add and remove entry items and then Properties... after a separator, with Ctrl+P. Choosing Exit and Properties... must still reach the same handling, which is most likely keyed on IDs 5 and 9.